The cloud sync helpers for uploading and downloading a user's database are hard to read. The code misspells the user identifier parameter as `userdID`, names the progress bar parameter `progressBar1` like a designer field, and stores values in throwaway locals before returning them. The same misspelling appears in the related solution download and upload helpers. I want the names cleaned up and the small redundancies removed, so the code is easier to maintain and search. Callers must see no change in behaviour, and the progress reporting must work as it does today.

The class builds a cloud hash file name by joining `rootHash` with the user identifier. `getCloudHashFilePath` asks `PubData.CaldebexWebService` whether that file exists. If it does, it returns the cloud directory combined with the hash name plus ".db", and otherwise it returns an empty string. `Upload` copies the local database to a temp file, looks up the cloud directory, sends the file in chunks through `sendFiles`, and then deletes the temp file. `Download` removes any stale "bak" copy next to `dbPath` and, if the cloud path is not empty, pulls the file down with `DownOneFile`. Both transfer loops update an optional progress bar and label, and call `Application.DoEvents` so the UI stays responsive.

Nothing here is functionally broken. The problem is readability. The parameter `userdID` is a typo that recurs across every public method, and it also appears in the sibling helpers `DownloadSolution` and `UploadMindSolution` in the other file. `progressBar1` is a leftover of a designer-generated name and says nothing about the parameter's role. The boolean `isExsit` is misspelled. The locals `resPath` and `mapBakPath` exist only to be returned on the next line.

I am limiting this to renames and inlining rather than reshaping the methods. There are tempting targets: the empty-string sentinel could become null, the magic 1024000 chunk sizes could become constants, and the duplicated progress-update block could be extracted into a helper. Each of those changes behaviour or widens the review, and the goal is a pure cleanup. Callers compare the result of `getCloudHashFilePath` against "", so keeping that return value matters.

Renaming parameters is mostly safe in C# because positional callers are unaffected. Anyone passing them by name, for example `userdID:` or `progressBar1:`, would break, so I still need to search the project for named-argument uses before I commit. The rename has to be consistent within each method body. The null check on the progress bar must keep guarding both the `Value` assignment and the label text. `lblProcess` is dereferenced only inside that guard, and I will leave that unchanged. Inlining the return in `getCloudHashFilePath` keeps the same `Path.Combine(cloudDir, hashFile + fileType)` expression. Inlining in the bak-path helper keeps the `localPath.Replace(fileType, "bak" + fileType)` call exactly as it is.

In the other file, `DownloadSolution` has two overloads, and the short one forwards the identifier to the ref-based one. Both overloads must be renamed together so the forwarding call still compiles. `UploadMindSolution` passes the identifier to `GetMindFileSolutionPath`, and that argument needs the new name too. The XML doc comments do not mention the renamed parameters, so they need no `param` updates.

Tests would only confirm that nothing changed. For `getCloudHashFilePath`, a stubbed service should return "" when the file is missing and the combined ".db" path when it is present. `Upload` and `Download` should each run once with a real progress bar and once with null, and both runs should complete. The bak-path helper should produce the same name for an input with a single dot in it.